Several correlation-matrix operations misbehave. Matrices held only in the caches, with no worksheet block, crash when their display name or worksheet is asked for. Copulas compare title sheets against a matrix range they do not have. Changing the degrees of freedom can also alter unrelated digits elsewhere in a title formula. Inserting variables into an existing matrix leaves the lower rows' coefficients in the wrong cells. Removing a matrix's references from a formula fails or cuts the wrong text once several keys are involved. All of these should work correctly, so that users' models are not corrupted.

Several separate faults sit in this class. The first is that the display name reads `_Range.Address` whenever the type is not `ArchimedeanCopula`. A matrix that exists only in the caches has no block, so `_Range` is null and the property throws. The same null case appears in the write path, where `Range.Worksheet` is read before the copula branch. I plan to extend the existing copula exception so that a null range also yields an empty range part, and to let `wks` be null when there is no range. The code further down still needs a look, to confirm that `wks` is only used where a block exists.

In the title-naming loop, the sheet comparison uses `Range.Worksheet.Name`. For a copula there is no range, so this fails. It should compare against the matrix's own sheet through the `Worksheet` property instead. That property probably falls back to the first title's sheet for a copula; I should confirm this before relying on it. The behaviour stays the same when a block exists: if the title sits on another sheet and has no distribution name, the workbook prefix is stripped from the external address.

The degrees-of-freedom update takes the argument's text between `nStart` and `nEnd` and passes it to `String.Replace`. That call replaces every occurrence of the text in the formula. An old value such as "3" would also rewrite a "3" inside a cell address or another argument. The position is already known, so I will remove exactly that span and insert the new value there. That way only the targeted argument changes.

The insertion routine copies upper-triangle cells to the right by `Titles.Count` columns, and their mirrored cells down by the same number of rows. It keeps the source row index for every row. Rows at or after `nFrom` also need to move down, because the new variables push them down. Otherwise their upper cells land in the wrong row, and their mirrored cells land in the wrong column. I will compute a target index: the row itself when below `nFrom`, and shifted by `Titles.Count` otherwise. The same index serves as the column of the mirrored cell. The loops run from the bottom-right backward, so a shifted write never overwrites a source cell that has not been read yet. I should check that this still holds once rows move too.

The removal routine iterates `foundUses.Keys` while the body changes the dictionary, which throws. Iterating over a copy of the keys fixes that. There is a deeper problem, though. Each key's entries carry positions taken from the original formula, and once one key's text has been cut from `strFormula`, the other keys' positions are stale. I will clear the dictionary after each key and parse the shortened string again. This uses the `ParseCorrelation` overload that takes the range and a formula string, which should already exist; I need to verify it. Reparsing is simpler and more robust than correcting offsets by hand. A key that is now missing from the fresh results still has to be skipped cleanly, so the loop body should tolerate absent keys.

Tests should cover several cases. One is a cache-only matrix's display name and write path with a null range. Another is a copula whose titles are on different sheets. A degrees-of-freedom change should leave a matching digit elsewhere in the formula unchanged. Inserting variables into the middle of a 3×3 matrix should put every old coefficient in its expected cell, symmetric above and below the diagonal. Finally, a formula referencing two or more correlation keys should come out correct after removal.